The `DataTypeConversionTarget` values are being reworked across the target-system handling code. The generic `HardwareOutputT` and `HardwareInputT` targets are being replaced by targets that name the context a size is computed for. The code that builds the slave data set for FSoE and PROFIsafe alias devices still asks for data type sizes through the generic pair. Bytes 4 and 5 of that data set must come from the targets meant for this use. That keeps this code consistent with the rest of the project, and the configured data lengths must stay correct for every alias device type.

The slave data set builder fills bytes 4 and 5 in three branches: two FSoE-style branches and one for `ProfiSafeAliasDevice`, which also copies 14 bytes of F-parameters starting at index 6. Each branch gets the data type's bit size and rounds it up to whole bytes with `(bits + 7) / 8`. Byte 4 uses the `HardwareOutputT` target and byte 5 uses `HardwareInputT`. The rounding is correct: 17 bits gives 3 bytes and 0 gives 0. That arithmetic and the byte positions stay exactly as they are.

The reason for the change is that the conversion targets are moving to context-specific names. The other call sites pick the member that fits their context. The connection data uses `Target` and `Source`, the PDO size calculation uses `ToEtherCATIOType` and `FromEtherCATIOType`, and the checksum parameters use `inp`, `outp` and `ext`. For this data set, the matching members are `VariableListUnsigned` for byte 4 and `VariableListNative` for byte 5. The names don't obviously say output and input, so I am relying on the enum's mapping to give the sizes the old pair gave here. I want that mapping confirmed where the enum is defined, and I won't just trust the names.

I could wrap all three branches in one helper, but I'll edit each branch in place. The other files also swap members directly at each call, and touching only the target argument keeps the risk low. Every branch gets the same pair, so the three paths can't drift apart.

Unlike the checksum code, these calls have no `CanGetBitSize` guard. If one of the new targets can't size some data type that the old targets could, this code would fail instead of writing 0. Whether that can happen still needs a look. A test should build the data set for FSoE and PROFIsafe alias devices across several data types. It should assert that bytes 4 and 5 equal the rounded-up byte lengths from before, including a case that rounds up and a zero-size case. It should also check that the F-parameter copy at offset 6 is unchanged.